There is no way to replace one value with another across a whole column of a data set in one call. Users want to swap a given item for a new value in every row, including turning unset items into a value or unsetting existing ones, without looping row by row.

The data set wrapper can already add columns, and it saves to CSV. The column-adding method forwards to a NativeBridge call on GetNativeHandle(), prunes the column index with IntegerConverter.prune, and passes the returned status to ExceptionIxsazo.ThrowException. Bulk replacement of a value within a column is missing. NativeBridge has a ReplaceDataSetValue entry that does the per-row work on the native side. So I expose it as ReplaceDataItems(long column, String data, String newData), following the same pattern, instead of writing a managed loop over rows.

The main edge case is null. A null data matches the unset items, and a null newData unsets the matched items. For that reason I do not add a ThrowArgumentIsNull check here, unlike methods such as SaveAsNet, and the doc comment states these meanings. Tests should cover four things: a plain value-to-value replacement, null-to-value, value-to-null, and an out-of-range column raising the usual exception.